Configuring the FFT measurement a second time breaks result delivery. The handler that is saved so results can be forwarded ends up being our own wrapper, and the wrapper then calls itself recursively. Reconfiguring should be safe, and results should still reach the original handler.

Today the configure method saves whatever is in fftMeasurement.NewMeasurement into forwardedNewMeasurement and then installs a new delegate pointing at OnNewFftMeasurement. The first call is fine. On a second call the saved value is already our wrapper, so OnNewFftMeasurement forwards to itself and recurses. The existing comment even warns about this. I want repeated configuration to keep the handler that was saved first.

C# delegate equality compares target and method, so I can build the wrapper first, compare it with the current NewMeasurement, and only save the current value when it differs. A bool "already configured" flag would also work. The delegate comparison is better because it stays correct if something else swaps the handler out in between. In that case the new handler gets saved.

One edge case: if NewMeasurement is a multicast delegate that contains the wrapper, the comparison reports a difference. That probably doesn't happen here.

A test should configure twice, raise one measurement, and check that the original handler fires exactly once with no recursion.